Every GridViewExtended starts with the same selected-items collection. Selecting rows in one grid therefore changes the selection seen by every other grid. Each grid needs its own independent CustomSelectedItems collection, so that several tree/list views on screen keep separate selections.

Right now CustomSelectedItemsProperty is registered with a PropertyMetadata default of a single ObservableCollection<object>. That default is created once, when the static field is initialised, and WPF returns that same object as the default value for every GridViewExtended that never sets the property. Every grid that adds to or clears CustomSelectedItems is therefore editing one shared list. This is the usual reference-type default pitfall with dependency properties.

I'll change the metadata default to null and give the class a constructor that assigns a fresh collection per instance. I'll use SetCurrentValue rather than SetValue, so a binding or local value set in XAML still takes over and isn't wiped out by a local value. Consumers that read the property before it's set now get their own empty collection, not null. Code that swaps the collection out still works. A test should create two instances, add an item to one instance's CustomSelectedItems, and check that the other stays empty.